Several fields in the module catalog show units that do not fit the values they hold. For PV modules, power is labelled in Wp and length and width in mm. For inverters, the AC and DC ratings are in W and VA, and the efficiencies are in %. For storage, degradation is in %/a and round-trip efficiency in %. Users and the new comparison and assistant features read these labels and enter or judge values by them, so the numbers come out wrong. Each label should name the unit the stored value is really in. Module technology should be picked from a list, not typed freely.

Each catalog type's profile is built from Text and Zahl calls. Each Zahl call gives a field key, a label resource and a unit string. Today the PV profile declares LEISTUNG in "Wp", LAENGE and BREITE in "mm", and TECHNOLOGIE as plain text. The inverter profile loops over P_AC_NENN, S_AC_MAX and P_DC_MAX with "W", "VA" and "W", and gives all the ETA fields "%". The storage profile gives DEGRADATION "%/a" and WIRKUNGSGRAD_RT "%". The unit string is only a label, so nothing converts anything. If it disagrees with how the value is stored, every place that shows it misleads.

This matters more now because the unit is starting to be read in new places. The comparison builder puts the unit in brackets behind the column header. A row for inverter AC power labelled "[W]" next to values that are probably in kW is plainly wrong. The assistant's view of a catalog record reads and sets values by field key and feld.Art. Anything that tells the assistant what a field means, probably including its unit, has to match the stored magnitude, or it will write 5000 where 5 is meant. So I am aligning the labels with the stored units. As far as I can tell, those are W for module power, m for module dimensions, kW and kVA for the inverter ratings, a plain fraction for the inverter efficiencies and storage round-trip efficiency, and % for degradation. I should still check the import and the calculation code once to confirm each one before committing.

The other fix the code suggests is to keep the old labels and scale values on display and entry, for example ×1000 for mm or /1000 for kW. I am not doing that. The profile has no scaling hook. Adding one per field would touch loading, saving, the comparison, the assistant view and the import. Every round trip through a conversion also risks rounding drift. Changing the label is the smaller change and tells the truth about the data.

TECHNOLOGIE becomes a BrowserFeldArt.Auswahl field. The assistant view already handles Auswahl. On reading, it maps the stored key to the display text. On writing, it accepts either the key or the display text, ignoring case, and keeps the raw text if nothing matches. That last behaviour matters for existing records whose technology text matches no option: they must still show up and stay editable, not be blanked. The option list for this field has to come from somewhere. I still need to check where the profile gets Auswahl options and add the technology entries there. Existing free-text values probably need a look too.

Other places need checking as well. Any other UI or report that shows these labels, the label resources themselves if any contain a unit, and the filter columns of the catalog profile if they copy units from the same definitions. Help texts or the assistant's prompts may mention Wp, mm or % for these fields and would need to match.

Tests should pin the unit string of each changed field in each profile. They should check that the comparison builder's AusSpalten yields "[kW]" and "[m]" headers for the relevant columns and still skips BEZEICHNER. They should check that TECHNOLOGIE carries the Auswahl kind. For the assistant view on that field, a test should cover that setting the display text stores the key, that getting returns the display text, and that an unknown value passes through unchanged.